The plate results layer no longer compiles. The middle-surface plate extremes (global, local, principal) are now exposed as separate stress-summary types rather than as a single result range. The layer needs to build against that model again, and its behaviour must stay the same.

In the results layer, the method that picks a slab result builds pRange and then reads mResultCase.Extremes.Plates.MiddleGlobal, MiddleLocal and MiddlePrincipal into locals typed as ResultRange. The comment there says these three values are read but never used by the code that follows. The extremes model now returns a distinct summary type for each of the three, so assigning them to ResultRange breaks the build. The fix is to give each local its matching type: PlateGlobalStressSummary, PlateLocalStressSummary and PlatePrincipalStressSummary.

I could drop the three unused locals, or use var. I prefer the explicit types because they keep the declarations readable and match the ResultRange style used for pRange just above. Behaviour does not change, since nothing downstream reads these locals. I still need to look for other places that treat the middle-plate extremes as a ResultRange. A compile check is the main test. A rendering test on plate results should confirm the output is unchanged.